The main menu's host setup builds the star count, the "Free stars" button and the rewarded-video panel (its text plus "Watch" and "No, thanks" buttons) inline. Nothing else can reuse that setup. The game scene is being fleshed out and probably needs the same stars-and-ads pieces on its own UI. We want one place that builds this group for any screen that offers voluntary ads, so the screens stay consistent and a change to the ad panel happens once. The main menu should end up with the same objects as today.

Right now the main menu builder sets ui.StarCountText from BuildStarCount(t). It creates GetStarsButton wired to ui.ShowVideoAdPanel. It creates the inactive EarnStarPanel with the "Watch a video for a star?" text, a WatchAdButton calling ui.WatchAd and a CancelAdButton calling ui.CancelWatchingAd. All of this is written against the main menu UI object. These members look like they belong to the base type for UIs with voluntary ads in TelteZo.UI.Common.BaseTypes rather than to the main menu. That is probably why the game scene's UI, which likely derives from the same base, can't reuse the code today.

I'll move that block into an internal static helper, BuildStarsAndAds, that takes UIWithVoluntaryAdsBase and parents everything under ui.transform. In the main menu, t looks like ui.transform, so the hierarchy should stay the same, but that still needs a check. I'm typing the parameter as the base class, not the main menu type, so the game scene can call it. I considered leaving these fields to the new reflection-based Fill helper. It would only produce blank buttons with no labels and no click wiring, and it would not build the panel's children, so an explicit builder is the better fit. BuyStarsButton stays inline in the main menu because it is specific to the star shop.

Order matters a little. BuyStarsButton is now created after the ad pieces instead of before GetStarsButton, and the division panel comes after that, so sibling order differs from what the main menu gets today. I need the BaseTypes using directive here. The game scene file should call the helper for its UI, which still needs a look. A test should check that both scenes end up with StarCountText, GetStarsButton (inactive) and EarnStarPanel (inactive) set. It should also check that the Watch and Cancel buttons call WatchAd and CancelWatchingAd.